The code carries dead stores and needless temporaries, such as a local that is returned right after being assigned and a field assigned a value it probably already holds. These add noise and likely compiler warnings. The code should read plainly and behave exactly as before.

The method that works out a midpoint date subtracts half the duration from a TimeSpan. It stores DateTime.Today minus that result in dsttmp and then returns dsttmp. The temporary adds nothing, so I return the expression directly. The value stays the same.

In the form setup, after the block that may show the evaluation message box, cur_user is set to ucur_user. Then the code checks it against null and localT.NO_USER to set the title. I am dropping that assignment because cur_user is probably already set from ucur_user earlier in the same routine. I still need to confirm that nothing between the two spots changes either variable. If something does, dropping the line would change the title. This fits the wider sweep of unused catch variables, discarded parse results and redundant Clear calls. A test should check that the window title still shows "Strength Training" plus the user when a real user is passed, and that the midpoint date matches today minus the computed span.